When measures are compared between an old and a new definition, a measure can be reported as missing even though the same column and aggregation still exist. This happens when the old definition was on the server. The comparison should match measures regardless of where the old definition lived, so no false "missing measure" is reported.

Right now the loop over the old definition's measures reduces each old base column with DimensionsWizardHandler.GetMeasureBaseColumn, passing oldMDD.OnServer. GetMeasure, which searches the new measures, reduces the new names with false. If the old definition is on the server, the old name is therefore reduced differently from the new names. The existing comment even claims the two sides end up in the same unprefixed form, but that only holds when OnServer is false. When the forms differ, the lookup fails and the measure is wrongly added to missingMeasures.

The simplest fix is to pass false for the old name too, so both sides use the same reduction, and to reword the comment to match. I do not want to thread the flag into GetMeasure instead. Its current behaviour is what the other side relies on, and changing it could affect other callers, which I should still check.

A test should compare an on-server old definition with a new one that has the same column and aggregation, and expect no missing measures. It should also check that a Sum measure still does not cover a Count on the same column.